The model loaders don't agree on which database helper to call. In this file, each async loader (PollQuestion, PriceCatalog, Probate, ProbateApplicant, ProbateAttachment, ProbateAttachmentType, ProceedingType, ProcessingAction, Project, ProjectReportCC) awaits Utils.QueryDatabase. Their synchronous _X twins read from Utils.W. Sibling model files use still other names. That makes the loaders hard to follow and keeps the project from building cleanly against one helper surface. I want every async loader here to get its reader from the same awaited helper as the rest of the model layer, with the same rows returned.

Every entity in this file follows one pattern. There is an async method that takes a SQL string, awaits a reader and passes it to a shared mapping overload. Next to it is an _X method that does the same thing synchronously. The _X methods already call Utils.W. One doc comment even says the non-async counterpart "takes its reader from Utils.W instead of awaiting". The async side, though, calls Utils.QueryDatabase. So the two halves of each pair go through helpers whose names share no scheme. I can't vouch that QueryDatabase still resolves to the helper it is supposed to.

The cause is name drift across the model files, not anything specific to these entities. Sibling files show the same problem in other forms. Some async loaders await Utils.R, some await Utils.W_, some await Utils.CreateDataReader. Some synchronous _X loaders call MyCode.Utils.QueryDB where W is used elsewhere. The consistent pair that is already in use is W for the blocking reader and V for the awaited one. The ProbateApplicant RFDB/SFDB/TFDB helpers, for example, already await Utils.V. So the fix is to point every async loader in this file at Utils.V and leave the _X methods on Utils.W.

I could add a QueryDatabase forwarding wrapper in Utils, or keep it alongside V. I'd rather not. Every alias I keep is another name the next reader has to chase to find out whether it behaves differently. Converging on V also matches what the other model files are being moved to. The mapping overloads stay untouched, so each loader's result shape is whatever it was before. Only the helper that supplies the reader changes.

One wrinkle shows up elsewhere. In the file that holds the ProbateApplicant RFDB/SFDB/TFDB methods, calls like ProbateApplicant.ALL(...) probably resolve ambiguously. DTO exposes a method named ProbateApplicant alongside the ProbateApplicant model type. I'll qualify those calls as Models.ProbateApplicant.ALL so the type is chosen explicitly. That file also builds SQL by concatenation with OTWB.B values. I won't touch that composition; it is outside what this task is about. The files wrapped in #if REPEAT also need switching to V, so they don't break when that symbol is defined. The note there says they are built in DTO.310.cs, which still needs a look to confirm it agrees.

For edge cases, I need to check that Utils.V returns the same reader type that the mapping overloads accept, a SqlDataReader as the RFDB code suggests. Otherwise the overload resolution for calls like Probate(await Utils.V(sql)) could pick something unexpected. I also want to confirm that V and QueryDatabase open and time out connections the same way, so a slow query doesn't behave differently after the switch. Some siblings wrap the awaited reader in a using block and these loaders don't. I'll keep each loader's existing shape rather than mix that into this rename.

To verify, the first check is that the solution compiles with no references left to QueryDatabase, QueryDB, R, W_ or CreateDataReader from the model loaders. Beyond that, a test should run each async loader here and its _X counterpart against the same SQL on a seeded database. It should assert that both return lists of equal length with matching field values. That pins down that the two paths read identical data through V and W. The ProbateApplicant RFDB/SFDB/TFDB helpers deserve their own check that they still build their queries from the model type and return rows.